The hit point gauge script is harder to read than it needs to be. The game mode lives in a variable with a vague name. There is a throwaway copy of the ratio before it becomes the gauge scale. The low-health check uses a double negative. I want it tidied so it reads plainly, with the gauge and animator behaving exactly as they do now.

In `Update`, `HitPoint` reads the game mode into a local named `number` and switches on it. In the play branch it computes `percent = hitPoint / hitPointMax` and copies it into `xValue`. Only then does it write that copy to the gauge's `localScale.x`. It picks the "hpInfo" animator integer in this order: 2 when `Mathf.FloorToInt(hitPoint) <= 0`, 1 when `!(percent >= 0.15f)`, otherwise 0. None of this is wrong. It just hides intent. `number` says nothing, `xValue` adds nothing, and the negated comparison makes the reader invert it in their head. The same vague `number` local appears in `Enemy`, so I rename it to `gameMode` there as well.

The rename and the inlined copy are mechanical. The condition change needs one careful look. `!(percent >= 0.15f)` and `percent < 0.15f` differ only when `percent` is NaN. The negated form sends NaN to state 1, and the direct comparison sends it to state 0. A zero `hitPointMax` gives NaN only when `hitPoint` is also zero, and then the floored hit points already select state 2 first, which is probably not a real configuration. Still, a test should pin the state boundaries: 2 at or below zero, 1 just under 15 percent, 0 at exactly 15 percent and above.